The "Home with an unreadable cell keeps the form and the saved rows" check exists as two separate tests in two test files. One covers the notes/tasks grid and one covers the expenses grid, and they are near copies of each other. Each place that behaves this way should be covered the same way, from one place. Then the two copies cannot drift apart and a new grid is easy to add.

The notes test opens a saved property with cmdNotes. It types "someday" into the dueDate cell of dataGridViewTasks, dismisses the message box that appears after clicking cmdHome, and asserts two things: the form is still visible, and the property file still holds exactly one /ROOT/Tasks/Task node. The expenses test in the other file does the same thing on dataGridViewExpenses, with "lots" in colExpenseAmount. It reaches the form differently: it starts an analysis, adds a Taxes expense to GlobalValues, clicks btnNext and opens FormExpenses. Besides that setup, only the button, grid, column, bad value and XPath differ between the two.

I'll turn the notes test into an xUnit Theory with InlineData rows for both cases and delete the expenses Fact. The expenses case then goes through OpenSavedProperty("btnNext") rather than the analysis-plus-GlobalValues setup. That only works if a saved property opened that way already holds one expense row at index 0 and lands on the expenses form. I still need to check that the fixture provides this; the test asserts exactly one Expense node. The theory should still pin down both outcomes: the form stays visible after Home, and the saved row count is unchanged.